The empty-field placeholder is currently static, so every record object in a process shares one value. Changing it for one record or client connection affects all others. Each instance should hold its own empty-field value and process field values against it independently.

Right now `_theEmptyFieldValue` is a static field, initialised from `Constants.EMPTY_FIELD_STRING` in this class and from an empty string in the companion content class. `ProcessFieldValue` is static too. Because of that, the placeholder is really process-wide state. Any instance that sets or relies on it shares it with every other instance. To scope it per object, the field has to become an instance field. Any static helper that might read it also has to become an instance method, because a static method cannot reach instance state. That covers `ProcessFieldValue` here and `PopulateList` in the other class. Keeping the field static and guarding it would not fix this, since the value itself needs to differ between objects.

The early return for `string.Empty` stays as it is, so empty input still comes back unparsed. I still need to look at callers that invoke `ProcessFieldValue` or `PopulateList` from static contexts; those would stop compiling. Any code that sets `_theEmptyFieldValue` needs the same check. A test should create two instances, give them different empty-field values, and check that each one processes fields using only its own value.